Two small spots in OrthoPlanBehaviour keep single-use temporary variables that add nothing. These are the plan's displayed Y taken from the floor's centre altitude and the camera position vector that gets built and then returned. The values should go straight to where they are used, so the code reads more directly. Behaviour must stay exactly the same.

In the first spot, the code stores planMetadata.Floor.GetCenterAltitude() in displayedPlanY and then copies it into displayedPlanPosition.y. In the second, the camera-position method builds a Vector3 from target.x, the virtual camera's Y plus KeyPlanCameraBehaviour.AddedHeightToPlayerPositionForCameraPosition, and target.z. It stores that vector in a local and returns it. Neither local is used again, and the comments already explain why the altitude and the camera height are used. I assign the altitude call directly and return the constructed vector inline.

This is a pure refactor. The same expressions run once, in the same order, so the results and side effects do not change. There is no need to pull out a helper or rename anything, because each expression appears only once. Nothing else needs to change. The existing behaviour, meaning the initial player position Y equals the floor centre altitude and the camera X/Z follow the target, is what any test would pin down, and it should still pass as is.